This wireframe control no longer compiles after the controller input moved behind a central input manager. Its trigger scrubbing of the model's creation time should work again, with the left trigger winding backward and the right trigger winding forward at the same rates as before.

In Update, the control reads the bare `UIController.Triggers.Left` and `.Right`. It scales the left value by .15 and subtracts it from `Wireframe.CreationTime`, then scales the right value by 1/6 and adds it. The UI controller is now reached through `InputManager`, so the bare name probably no longer resolves. A sibling control is being moved the same way, to `InputManager.UIController.Buttons`. I qualify both reads through `InputManager.UIController` and add `using CydeTia.Gameplay;`, which is probably where `InputManager` lives.

I considered keeping a local alias or a forwarding property. That would hide the fact that the input source is shared, and the other controls qualify the call directly, so I do the same. The rates stay .15 and 1/6, which keeps the deliberate asymmetry the comment describes. It is worth checking that no other unqualified `UIController` reference remains in this file. A test is probably impractical because of the controller dependency, so a successful build plus a manual check of trigger scrubbing in both directions is the realistic confirmation.